A project's group waveform files (".wvf") are supposed to sit beside the project XML, but their paths are glued together with a hard-coded backslash. Where the separator is not a backslash, or the directory ends in a separator or is empty, the files are not found or are created elsewhere. A project should write and read back its groups reliably.

Two places build a group's file path by string concatenation. The write lookup uses `_project.Directory + @"\" + groupName + ".wvf"`. The open loop uses `fileInfo.Directory + "\\" + ...`, which implicitly converts a DirectoryInfo to a string. A hard-coded backslash is wrong on any platform with a different separator. It doubles up if the directory already ends in one. With an empty `Directory`, which `Project` can hold when constructed with no path, it yields "\group.wvf", a rooted path, instead of a file name relative to the current folder. Relying on DirectoryInfo's string conversion is also indirect.

I'll switch both spots to `Path.Combine`, and in the loop use `fileInfo.DirectoryName`, the plain string. Combine handles trailing separators and empty parts, and it uses the platform separator. The `File.Exists` check before writing then probes the right file. A test should create a project in a fresh temp folder and write frames for two groups with different channel counts and rates. It should then reopen the XML and check that each group reads back its exact samples and `dx`. That proves the .wvf files landed beside the XML and were found again.